The BI software enum has several names for the same product. Business Objects shows up as BO, BOPROD, SAP_BO, BOBI and BOWEBI. Power BI shows up as POWERBI and PBI_JAVA, and the same happens with BI Publisher, Tableau, Cognos and MicroStrategy. Because of this, a check written against one name can silently miss a connection stored under another, and readers can't tell which name is meant. Each product should have one clear, consistently spelled name that every screen, converter and session check uses. The visibility converters here should keep hiding the same parameters for Business Objects and Power BI as they do today.

This file has three switches on model.BI_Type.softwareType. Each one checks the incoming parameter name against a per-product string array using exact, case-sensitive Equals, and returns Visibility.Collapsed on a match. Two switches have a BISoftware.BO case, and all three have a BISoftware.POWERBI case. The lists themselves are fine. The problem is the labels: they use only one of several spellings the project has for each product. Other code compares against BOPROD, SAP_BO, BOBI, BIP, BIPUB, BIp, MSTABLEAU, Tableau, Cognos10, MSTR and PBI_JAVA. So whether a branch fires depends on which alias a given call site happened to pick.

I'm settling on one name per product: BUSINESS_OBJECTS, POWER_BI, BI_PUBLISHER, TABLEAU, COGNOS and MICROSTRATEGY. Every reference moves to those names. I could keep the old members as aliases pointing at the same values, but that keeps the ambiguity I want to remove and lets new code use any spelling. Dropping the old names makes the compiler flag every place that still uses one. In this file the change is only the case labels, BO to BUSINESS_OBJECTS and POWERBI to POWER_BI. The arrays and the Collapsed/Visible logic stay as they are.

The main edge case is collapsing aliases. A switch can't have two case labels with the same value, so any switch that listed two old aliases separately will stop compiling once both map to one name. Each switch in this file has only one label per product, so it's fine here. Elsewhere, if/else chains that compared against two aliases of one product will end up testing the same name twice. The later branch then becomes unreachable, for example the SAP branches in the dialog code and the BOWEBI watermark. Those chains probably need a look to decide what should happen. I also need to check whether softwareType is persisted or serialized by name anywhere. If it is, renaming members could affect stored connection data. The remaining files that reference BISoftware have to move over as well.

Tests should cover both the BUSINESS_OBJECTS and POWER_BI cases. A name in the list, such as "FiltersData", should return Collapsed. A differently cased name, such as "filtersdata", should not be hidden. This file's comments already call out that case-sensitive behaviour, and the tests should confirm it still holds after the rename. A Power BI model should still hide "Prompt_BenchmarkResult" in the third converter.